When I rebind just one direction of an axis action, such as the positive half, the remapper overwrites the action's first binding, which may be the opposite half. That erases the other direction's key. Rebinding one half should leave the other half's binding in place.

Right now ListenForInput hands InputMapper a context whose actionElementMapToReplace is always the first map that ElementMapsWithAction returns for the action. For a split axis with separate positive and negative keys, that first map may belong to the opposite pole. Capturing input for the positive half can therefore replace the negative key. The cause is that the lookup ignores inputData.actionRange.

To fix it, I pick the existing map whose axisContribution matches the selected half: Positive range maps to Pole.Positive, and any other non-Full range maps to Pole.Negative. When the range is Full, any map will do. If no map matches, I fall back to the first map, so a half with no binding of its own still behaves as it does today. The First() call still throws when the action has no maps at all, and the comment needs updating to describe the selected-half lookup. A test should rebind one half of an axis, check that its label now shows the new key, and check that the other half's key is still bound next to it, for example A and H.